When the handheld app is restarted, it always opens on the sign-in page, even though the operator already signed in and the session is still valid. The app should go straight to the scan page in that case, so operators are not asked to sign in again on every launch.

Right now OnStart initializes the UHF reader through UHFHelper.Init and fires off the version check on IAWSService, and nothing else. Navigation is left to the shell's default route, which is probably the sign-in page. So a stored token in SecureStorage has no effect at startup. To fix that, I make OnStart async and, after the version check, ask IAuthenticationService.IsAuthenticated(). If it returns true, I route to "///ScanPage" with Shell.Current.GoToAsync. The absolute route resets the stack, so back navigation cannot return to sign-in. The version check stays fire-and-forget so it doesn't hold up navigation.

If the services container is null, I skip the check and stay on the default page. I use GetRequiredService here because a missing authentication service should fail loudly rather than be silently ignored. Whether IsAuthenticated really checks that the session is still valid, or only that a token exists, still needs a look. Because OnStart becomes async void, any exception it throws is rethrown on the synchronization context instead of reaching the caller, so that method has to be reliable.

A test should sign in, wait for ScanPage, stop the phone, start it again on the same data folder, and assert that it lands on ScanPage. The existing sign-in test should also assert that a sign-in ends on ScanPage.